The public message-box helpers in SyncView misspell their parameter names: "ower" for owner and "infomation" for information. There is also an opaque "mbb" for the button choice. These names show up in IntelliSense and in named-argument calls, so callers see typos and a cryptic abbreviation. The parameters should read clearly and be spelled correctly across both message-box classes. Behaviour must stay exactly the same.

CustomerMessageBoxWindow exposes Create and Show, which take (Window ower, string title, string infomation, MessageBoxButton mbb). Both set Owner, MSTitle.Text and MSLine.Text and then switch on mbb to pick the buttons. The timed message box has the same signature in its Show. That Show forwards to Create and passes mbb into TimeOutResult, which switches on it too. I'll rename these to owner, information and buttons everywhere. The timed box's private TimeOutResult changes along with them so the naming stays consistent. Nothing else changes: not the order, the types, the switch cases, or the default-to-OK path.

Renaming parameters doesn't break positional callers. It does break any caller that uses named arguments such as ower: or infomation:. So I still need to search the project for those and update them. The rename has to cover every use inside each method body, or the build fails. That makes the compiler the main check. The tests only need to show that Create and Show still pick the same buttons for each MessageBoxButton value. They should also show that the timed box still times out to OK when OK is the only button, and to the cautious answer otherwise.